The spend-list query for a member card only reads the history sales table of the month in which the begin date falls. When the requested period spans several months, receipts from the later months that sit in their own monthly history tables never appear, so both the receipt list and the money total come out too low. The query should cover every month in the period.

Right now GetSpendList builds a `month` string from BeginDate formatted as yyyyMM. It appends that string to `wuhis.sell_waste_all` in the second half of the union, after the `sell_waste_day` part. Any selldate between BeginDate and EndDate that belongs to a later month lives in a different monthly table, and the query never reads it. The brief query in the DAL had the same kind of flaw, only keyed to the current month. There I am adding `SellWasteDayDAL.SellWasteAllOf(begin, end)`, which unions `select *` over each month's table from the begin month up to the end date and wraps the result as a parenthesised subquery. Reusing it here keeps the month-spanning logic in one place, so I don't need a second loop inside the BLL. The `between :beginDate1 and :endDate1` filter still applies on top. A single-day or same-month period still yields a one-table subquery, because the loop always emits at least the begin month.

Each month in the range needs its table to exist, or the union fails. That is probably acceptable, since the single-month version had the same requirement. The test should put one row in last month's table and one in this month's for a fresh card, query from the first day of last month to today, and expect totalCount 2 and MoneySum 20.